The unit source files carry a self-referential alias, `using UnitCatalogue = FENVITEC.IP.Units.UnitCatalogue;`, at the top of every namespace block, and at least one unit file still imports `FENVITEC.Interfaces.Core`. The units code should stand on its own within its namespace, with no redundant or foreign imports, so it can be built and tested alone.

In the force-units file each class (the base force unit, Dynes, KilogramForce, Kip, PoundForce, Poundal) sits in its own `namespace FENVITEC.IP.Units` block. Each block opens with an alias mapping `UnitCatalogue` to `FENVITEC.IP.Units.UnitCatalogue`. The alias lives inside the same namespace as the type it names, so it adds nothing: references to `UnitCatalogue` resolve to the type without it. The length-units file repeats the same pattern. One other units file also pulls in `FENVITEC.Interfaces.Core`, which probably is not needed by the units code, though I should confirm that before dropping it. Leaving these in clutters every block, and the external import ties this code to an outside assembly.

I'll delete the alias from every namespace block in both files and drop the `FENVITEC.Interfaces.Core` import. Adding a file-level using or an alias elsewhere would keep the redundancy, so plain deletion is the fix. The classes themselves don't change. The thing to watch is whether any type named `UnitCatalogue` in another namespace visible here could be picked up in place of ours, so that still needs a check. The new xUnit tests should confirm that units are found by type and by symbol, that conversions within a category are correct, that conversion across categories is refused, and that formatting and preferences still work.